The configuration window cannot tell which communication interface a device uses (Ethernet, GPRS, WiFi or LTE), even though this depends on its hardware model. The results-date combo for Z reports also lacks a way to show a readable label while returning a separate underlying value. Both are needed so the UI can adapt to each device and report.

This class already holds a small enum, EDO_ASOC, for the association state, placed right before the handlers such as botonConfiguracionOn_Click. I want the hardware interface kind in the same place, so I'm adding an enum listing the four interfaces: Ethernet, GPRS, WiFi and LTE. Code elsewhere can then branch on it instead of comparing raw strings. How the interface gets worked out from the reported model still needs a look, and it probably lives in the code that parses device info.

For cbLecturaFechaXmlResultados I want each Z report item to show one text but return another. A tiny key/value class, used with DisplayMemberPath set to _Key and SelectedValuePath set to _Value, is simpler than keeping a parallel list of strings and matching by index. The XAML bindings and the code that fills the combo must change to use it. A test should check that picking an entry returns _Value and not the displayed _Key.